The test suite's form UIDs and fresh database names carry odd prefixes such as S18, S21, S23 and S29, like "S18EQLOAD" or "sbo_test_s18s18sap_eqload". These prefixes tell a reader nothing about what a test covers. Some are repeated ("s18s18") and the style is not consistent from one file to the next. I want each test's form UIDs and database names to be named after the test area and the thing being tested, for example the client screens or SAP MRP. That makes the tests easier to read, keeps them consistent, and lets a database name or form be traced back to its test without decoding a prefix.

In the equipment card load test, the XML that loads the form uses the form uid "S18EQLOAD". The same string is used for application.Forms.Item when the form is fetched and again as the FormUID on the BusinessObjectInfo that fires et_FORM_DATA_LOAD. The test builds its database with FreshDatabase.Make("sbo_test_s18s18sap_eqload", ...) and then opens an Npgsql connection to that same database name to insert the maintainable item. The S18 and s18s18sap parts carry no meaning. The other tests I'm touching follow the same pattern with S18, S21, S23 and S29.

The fix is a rename and nothing more. I'll use "EQLOAD" for the form and "sbo_test_clientscreens_eqload" for the database, because the test lives in the ClientScreens namespace. The other ClientScreens tests get clientscreens_ names, and the SapMrp wizard test gets "sbo_test_sapmrp_wizard". Using the namespace as the prefix keeps names grouped by area without inventing a new scheme. I thought about a shared constant or a helper that builds the names, but every test already writes its strings inline, and a rename does not justify new machinery.

The main risk is consistency inside each test. The form uid has to match in three places: the XML, the Forms.Item lookup and the FormUID event property. The database name passed to FreshDatabase.Make has to match the one in the connection string, or the insert will hit another database. Where a test drives the Commands runner, the form uid in its argument list and in the comment describing the command must change as well. Database names also need to stay unique across the suite so that fresh databases don't collide. The new names are still distinct from one another, but I should check the files I'm not editing by hand so I don't reuse a name. I also have to keep the sbo_test_ prefix, since FreshDatabase or the cleanup code may depend on it, which I still need to confirm.

No behaviour changes, so I don't need a new test. The existing assertions already cover it. The loaded card must still show its maintainable item, and a renamed uid that doesn't match everywhere would make Forms.Item throw or the data-load event miss the form. Running the suite after the rename should be enough to confirm every reference was updated together.